The iterator that measures a flow area's width by walking its boxes backward gives wrong results. It reads the old segment collection and the ON_COLUMN flag. It also adds end padding to the box offset, so the content edge comes out wrong. The measured width should match the tab-alignment code, which takes the kept box's content end relative to its offset, so both agree on where content stops.

Right now the method walks area.Segments from the last item back to the first. It skips boxes that are not AreaBase or whose Behavior.ON_COLUMN is false. For each block box it applies the pending space. If Adjust says the box can be dropped, it merges that box's start and end spaces into the pending SpaceSpecifier and goes on. At the first kept box it returns box.Offset + box.Padding.End2 plus the minimum of the combined end space. If every box is discarded, it returns 0.0. The problem is that Padding.End2 is not the content edge. The tab code is being moved to Offset + ContentArea.End, so the two measurements would disagree.

I'll keep the backward walk, the discard and merge logic, and the 0.0 fallback as they are. I'll change three things: iterate area.Children, filter on Behavior.IsBlock, and compute the width from ContentArea.End. Children needs checking to confirm it still casts to IList and has the same order as Segments. A test should build an area with trailing discardable blocks and check that the width is offset plus content end plus the merged minimum space. A second test should check that an area where every box is discarded returns 0.0.